In the subject/level editing window, adding a level when the subject list is empty fails, because there is no selected subject to attach it to. Saving also swallows database errors: the window still closes with OK and the user is never told the changes were lost. Adding a level with no subjects should do nothing. A failed save should warn the user and keep the window open.

Today dodajbtn2_Click calls bsPoziom.AddNew first and only then reads bsPrzedmiot.Current. When every subject has been removed from the list, Current is null, so indexing przedmiot["PrzedmiotID"] fails, and a half-built level row is probably left in tabPoziom. I want to read the current subject before adding anything and return early when it is null, so no row is created. The matching test removes all subjects via usunBtn_Click, clicks add, and checks that tabPoziom has no Added changes.

The save handler wraps EndEdit and CPoziom.UpdateDataTable in an empty catch. On failure it still sets DialogResult OK and disposes. A typical failure is deleting a level that another workstation has just given to a group. The catch should show a warning ("Zmiany nie zostały zapisane!") and return before DialogResult is set. The window then stays open, and the user can correct the changes or leave with Anuluj. Reloading the table, as the grade window does, would discard the user's edits, so I leave the data as it is. A test should check that the dialog stays open and its result is not OK.